The enrollment dialog shows its extra panel and its "Сохранить" button only when the request form is Certified. Other V3 enrollment pages now use a New state for forms not yet submitted. This dialog should show the panel and Save button for New forms, so it matches those pages.

Right now both the panel under tlpMain and btnSave check requestForm.FormState == RequestFormState.Certified. btnSave is also the AcceptButton and the ActiveControl. The RequestFormState values are changing across the V3 enrollment UI. NotRegistered and WaitForRequest map to New, and WaitForCertificate maps to Pending. The request details page already shows its secret phrase panel for New. This dialog should key on the same state, so I switch both checks to New. That keeps the panel and the Save button tied to a form that hasn't been submitted yet. I keep the two conditions identical, so the panel never shows without its button.

When the button is hidden, it probably still stays AcceptButton and ActiveControl. I need to check how the form behaves on Enter in that case. Whether Certified still exists, or what it becomes, needs a look at the enum itself. Any remaining references to the old names elsewhere have to be updated too. A test should check two things. A New form shows the panel and the Save button. A Pending or certified form shows neither.